Code written against a second set of names for the online connection enums does not compile here. It uses OnlineConnectionState.Disconnected, NotAvailable, SessionConnectionEstablished and Running, OnlineConnectionMessageType.Failure, and SimulationMode.Offline, Online, Live and SafeOnline. Both sets of names should work.

OnlineConnectionState knows only NoConnection through Connected, the message type ends at Error, and SimulationMode ends at Rcs. Callers use other names for the same meanings, so they fail to build. I add aliases inside the existing enums rather than separate enums with mapping code. That keeps one type on every signature and needs no conversions. Disconnected maps to NoConnection, SessionConnectionEstablished and Running to Connected, Failure to Error, Offline to Debug and Online to Attach. NotAvailable, Live and SafeOnline have no existing counterpart, so they get values of their own: -1, 3 and 4.

Aliased values have side effects. ToString on a shared value may return either name. A switch that lists both Connected and Running fails to compile because the case labels repeat. I still need to check that Debug, Attach and Rcs do not already take 3 or 4, and that nothing already uses -1. A test should pin each alias to its target and show that the new values stay distinct.